The VehicleAttachmentType model and its search model are used as if they had column properties, but those properties are never declared. DTO readers and search code expect EntryID, VehicleAttachmentTypeName, IsRequired, IsDeleted, SysRowVersion and the audit fields on the model. They also expect EntryID_1, EntryID_2, VehicleAttachmentTypeName_1 and IsRequired_1 on the search class, whose method already refers to them. The build fails because of this. Both classes should expose these columns with the right types so the project compiles and callers can read and set them. The sibling attachment-type models need the same treatment.

The search class's method already builds its stored-procedure call from EntryID_1, EntryID_2, VehicleAttachmentTypeName_1 and IsRequired_1. It checks HasValue on the ids and the flag and checks the name against null. Nothing declares those members. Callers such as DTO readers and searches probably touch EntryID, VehicleAttachmentTypeName, IsRequired and the audit columns on the main model in the same way, with no declarations behind them. The fix is to declare the columns these classes and their callers depend on.

I'm adding plain auto-properties directly in each class rather than wrapping them in backing fields or generating them elsewhere. The types follow how the code uses them. The search filters have to be nullable (int?, bool?) because the query builder calls HasValue on them. The name filter is a string, tested against null. On the main model, EntryID, IsDeleted, IsRequired and SysRowVersion are non-nullable. CreatedBy, UpdatedBy, CreatedOn and UpdatedOn are nullable, since audit values may be absent. I write DateTime fully qualified as System.DateTime because I'm not sure this file imports System. The classes are probably partial, so I should check that no other part already declares these names; a duplicate would be a compile error.

The same gap exists in the Visitor Feedback, Direct Loan Request, Vacancy and Staff Report Issues attachment-type models. Each gets the same set with its own type-name column, except Visitor Feedback, whose model and search class get VehicleAttachmentTypeName and VehicleAttachmentTypeName_1. A test should check that the project builds. It should also check that a search with only IsRequired_1 set emits just that parameter, and one with nothing set emits none of the optional parameters.